When suppliers are imported from a file, each new supplier gets the wrong ProviderCustomerCode. It does not follow on from the codes already used by suppliers in the current branch. Imported suppliers should get the next free supplier codes, one after another, so the numbering stays consistent with suppliers entered by hand.

In FrmImportSupplier, each imported row fills the insert parameters by index. Parameter 1, the supplier code, comes from Clsmain.MaxRecord6 over ProviderCustomers.ProviderCustomerCode. That call is filtered on FrmValueCust and scoped by BranchID. The filter value passed today is 0, but the rows this import writes are checked as suppliers with FrmValueCust=1. So the code is probably computed from the other kind of ProviderCustomers row, and it does not line up with the existing supplier sequence.

The fix is to pass 1 for FrmValueCust so the maximum is taken over suppliers in the branch. I leave the parameter order alone, as the comment warns. I still need to confirm that parameter 1 is meant to be the supplier code and that MaxRecord6 returns max+1. A test should import two rows, A and B, and check that A and B get the branch's highest supplier code plus one and plus two.